On machines whose locale writes decimals with a comma, such as pt-BR, the frame command sent to the device carries fractional corner coordinates like "10,5". The firmware only reads decimal points, so framing goes wrong. The command should always use points, whatever the system culture.

The frame builder in the services layer concatenates x0, y0, x1 and y1 with plain ToString(). That call formats floats in the current thread culture, so under pt-BR a value of 10.5 comes out as "10,5". The firmware expects a decimal point, so the [ESP570] command it receives is wrong. Integer corners are not affected, which is probably why this went unnoticed.

I could pass CultureInfo.InvariantCulture to each ToString call. Instead, after the command string is built and before SendCommandHttpOrUsb, I replace every comma with a point. That single step covers every branch that appends coordinates. It depends on the command having no other commas, which holds for the "X0=… Y0=…" form I can see. The test should switch the thread culture to pt-BR, call EltaToApiEsp32.Frame with testing true and corners 10.5, 10, 50 and 50.25, and assert the exact string "[ESP570]X0=10.5 Y0=-10 X1=50 Y1=-50.25". It must restore the original culture in a finally block so later tests are not affected.